When a route's query template fills `{topic[i]}` or `{+}` placeholders with MQTT topic segments, a segment containing a quote, backslash or control character breaks out of its JSON string value or makes the query invalid. The topic text should always stay inside its string value.

Right now the route builds the query by plain text substitution. For each index i it replaces the literal `{topic[i]}` with `actualSegments[i]`. It also replaces every `{+}` with the segment at the first '+' wildcard. The placeholders probably sit inside quoted JSON string values, so a segment with `"` or `\` ends the string early or produces malformed JSON. Topic segments come from whoever publishes, so this can't be ruled out.

The fix is to JSON-escape the segment before substituting. JsonConvert.ToString on a string returns it quoted and escaped. Slicing with [1..^1] drops the outer quotes, because the template already supplies them. I could instead parse the query as JSON and set the values, but the template is just a string with placeholders in arbitrary spots, so escaping keeps the current structure. Both substitution sites need the same treatment. A test should use a segment with a quote, a backslash and a newline, and check that the resulting query parses and round-trips the original text. It should also confirm that plain segments come through unchanged.